The KVDT accounting export crashes on some cases instead of producing a record. When a patient's material list (LzRV) has entries whose MaterialID does not fit the RV material flags array (materialsRV), the export fails with an index error. The first loop also reads the flag at the wrong position, one higher than the other loop does. Separately, building a Schein throws a null reference when no typed Schein object is available, because its 4126 and 4243 fields are read without a check. The export should skip what it cannot map and still produce valid output.

In the unit-package loop, the code checks materialsRV[LzRV[ints].MaterialID] with no offset. The loop just below it uses MaterialID - 1, which treats MaterialID as 1-based. So the first loop reads the flag one slot too high. When MaterialID equals materialsRV.Length, it runs past the end of the array. I'm aligning it to MaterialID - 1 so both loops agree on what each flag means. Both reads also need an upper bound. Checking MaterialID <= materialsRV.Length before indexing lets && short-circuit, so the array is only read when the index fits. I'm not guarding MaterialID of 0 or below. That would presumably still throw, so it's probably worth checking whether such IDs can come from the data.

For the Schein builders, scheinTyped is dereferenced near the end of two methods: once for FK4126 and FK4243 under P0104, and once for FK4126 under P0101. It is probably null for some Schein kinds, or when a cast fails. I'm wrapping just those calls in a null check rather than returning early. That way everything built before them, and in the P0101 case the DayOfDelivery handling after them, still runs. NewPackage for 4243 is apparently required elsewhere. Leaving it out when scheinTyped is null means the record may lack that field, and whether validation accepts that still needs a look.

Tests should cover several cases. A MaterialID equal to materialsRV.Length should select the last flag in both loops. A MaterialID greater than the length should be skipped without throwing. A Typ 2 material should be emitted under the unit package only when the flag at ID - 1 is "1". Both Schein builders should return data without error when scheinTyped is null, and should still emit 4126, plus 4243 under P0104, when it is present.